The sequence helpers in SequenceExtensions have names that say nothing about what they do: ListDomain, DeployDeployment, ExtractDrive, ConnectDevice, SplitFunction, OpenSolution. Call sites in the subject and routing code, like the subject-to-domain map builder, read as nonsense. That invites misuse and slows review. Callers should read clearly at a glance, and behaviour must stay exactly as it is.

In this file, ListDomain<Subject>(subjects) is really an "at least one element" check. It drives the empty-collection trace and null return. The range branch passes DeployDeployment and ExtractDrive results to BuildContiguousRangeOfSubjects. From the helper docs, DeployDeployment is the first non-default item or an InvalidOperationException, and ExtractDrive is the last item, defaults included. So the current names hide real contract differences. One endpoint can throw and skips defaults. The other walks the whole sequence and may return a default.

I'm renaming the helpers in place to HasAny, FirstNonDefaultOrThrow, LastItem, FirstNonDefault, AllMatch and ToNewArray. Swapping callers over to LINQ's Any/First/Last would be the other option, but it would quietly change behaviour: First does not skip default items, and the exception would differ. Renaming keeps the semantics identical. Every caller across the routing, subject and query-result code has to move at once so it still compiles, including the overloads that take a predicate. Tests should pin down the existing behaviour: the empty collection returning null, the first-endpoint throw, and LastItem returning trailing defaults.